The cron-task configuration controls refer to the delivery methods (local folder, FTP, email) by several inconsistent names such as LOCAL, NFS, URL, Ftp and EMail. This no longer matches a single naming. Every control should use one consistent set of method names so the project builds and behaves the same everywhere.

This control restricts `sendWorkControl1` to a local folder plus FTP, preselects FTP, and defaults the file name to "database-{j}". When saving, the local case stores the folder in `_data.FTP_URL` with protocol "file". The local option is spelled `SendWorkMethods.LOCAL`. Sibling controls use `File`, `NFS` or `URL` for what are probably the same choices, and `Ftp` or `EMail` for others. The enum probably now exposes only `File`, `FTP` and `Email`, so the old spellings have to go.

I am renaming the callers rather than adding aliases to the enum. Aliases with equal flag values would produce duplicate case labels in these switches and keep the ambiguity alive. Here I swap `LOCAL` for `File` in both the `ConsiderOnly` mask and the save switch, and leave the preselected FTP and the "file" protocol handling alone. Designer files that set `SelectedMethod` need the same treatment. Any persisted settings that store method names by text still need a look.

A test should check two things. Picking the local folder must still save protocol "file" with the chosen path. Only the File and FTP methods should be offered, with FTP preselected.